In CategoryMarkUi, the method that builds word buttons and labels from an entry uses confusing local names. An integer counter is called "words" and the split array is called "words2". Rename them so the code reads clearly, without changing behaviour.

The method splits entry on single spaces into an array that is currently named words2. It normalizes each piece with LocalGameConstants.NormalizeString and skips pieces that come back null. For the others it adds a button or a label and increments an int named words. If that count is zero or less, it adds a "---" placeholder label. The names are backwards: "words" holds a number and "words2" holds the actual words. Anyone reading the zero check could misread what is being compared.

I am renaming the counter to wordCount and the array to words. I am not restructuring the loop, for example with LINQ or a foreach, because that would risk changing which pieces are counted. The counting rule needs to stay exactly the same. Empty pieces from repeated spaces that normalize to null must stay skipped and uncounted. An entry with only spaces must still show "---". A test should cover both cases, plus a normal multi-word entry.